The double-precision line segment type is still called `_s20_`, and its companions have opaque names too: the size struct, the math helper class, the registry helper and the polygon point. Code that uses them, such as `IntersectsComponent`, reads badly and is hard to search. These types should carry readable names across the codebase, with no change in behaviour.

In this file the segment type turns up in three places: the signature of `IntersectsComponent`, the `rotatedSegments` list, and the local `l3` that is rebuilt from fresh copies of `p1` and `p2` on each layer pass. The doc comment above the method even begins with the raw type name, so it tells the reader nothing. The method itself stays as it is. It builds `l3`, calls `_f364d_` on each layer with `hline_height` and the all-false `require`, and reports an intersection whenever the crossings result differs from the default. Only the type name changes here. I'm not touching the other odd identifiers such as `_f364d_` or `_c1b2_`. Renaming them is separate work, and doing it now would widen the change.

The rename runs across the whole project. Other files use `_s20_` for snapping guides, miter offsets and connector test lines. Alongside it, `_s22_`, `_c241_`, `_c240_` and `_c26f_` get renamed as well. I'll rename the type declarations and every reference in one step so everything compiles together. I still need to check that no reflection or serialization code depends on the old type names. The compiler is the main check. Beyond that, existing intersection and snapping tests should pass unchanged, which shows behaviour is the same.